In every patient state, a pill that moves the patient to another state still starts the dying countdown afterwards. For example, a happy upper taken in HAPPY both makes the patient MANIC and starts dying. That does not match what the pill preview shows. A pill that causes a state change should only change the state. Dying should start only when the pill leaves the patient where they are.

In DD_HappyState.PillEffect, the transition checks run first. The check on pill.IsHappy() then runs on its own. So a happy pill that has already moved the patient, such as a happy upper that makes them MANIC, still calls patient.StartDying(). The docs and inline comment even say a happy pill both moves the patient and starts dying. The cause is that the dying check ignores whether a transition just happened.

The simplest fix that follows the code is to also require patient.curState == this before calling StartDying. That works if the transition code replaces curState, which I should confirm. I prefer this to an early return inside each branch, because those branches are spread out. The same pattern is in the Stoned, Depressed, Manic, Mad, Sad, Tired and Hyper states, so they all get the same guard. ManicState's preview check tests IsSad where it means IsHappy, so I will correct that. Tests should pin down two cases: a happy upper in HAPPY ends in MANIC and not dying, and a happy pill with no transition starts dying.